Router translation goes wrong in three situations. A router with just one user-defined group is not translated. When a group's condition is built as the negation of earlier groups' conditions, references to router variables in those earlier conditions are not resolved. An earlier group whose expression is empty or whitespace is folded into the negation as if it held a real condition. We want routers with one group translated, variables resolved in every condition, and blank earlier expressions skipped.

The applicability check currently requires `router.Groups.Count >= 2` unless some default-group column is connected. So a router with one real group and an unconnected default falls through untranslated, even though it is a meaningful filter. I am relaxing that threshold to one group. The negation path has a separate problem. `GetExpressionToNegate` calls `TranslateExpressionToNegate` for each earlier group and hands both only the context. The router's variable references never reach `TranslateExpression`, so a variable inside a prior condition probably stays unresolved once it is negated. I am adding an optional `variableReferences` parameter that is passed through to the translation. It defaults to null so other callers still compile. The SSIS base class needs to pass `routerVariableReferences` here, the same way it already does for the intermediate group.

In the fallback branch of the negation builder, an empty or whitespace group expression would still be OR-ed into `toNegate`. I am guarding that branch so blank expressions contribute nothing. Tests should cover a one-group router being translated. They should cover a second group whose predecessor references a variable, with that variable resolved inside the negated clause. And they should cover an earlier group with a blank expression, checking it does not appear in the negation.